The template builder methods in the playout workspace view's XamlClosure_11 have numbered names like Build_26 through Build_29. Nothing in those names says what each one builds, so finding the one that produces a given row or panel means reading its body. They should carry names that describe what they build.

XamlClosure_11 has four static builders that each take an IServiceProvider and return an object. Build_26 lays out a five-column output endpoint row: protocol, name and requirement, destination, state, and edit. Build_27 returns a StackPanel of context text. Build_28 returns a grid that holds a media thumbnail. Build_29 returns a StackPanel that serves as an items panel, with template-priority defaults. The numbering is probably just positional and carries no meaning. I'll rename each method after what it returns: BuildOutputEndpointRow, BuildContextTextRow, BuildMediaThumbnailRow and BuildHorizontalItemsPanel. I'm leaving the bodies and signatures as they are, so behaviour stays the same.

Neighbouring partials are getting the same cleanup, including Build_21, Build_6 to Build_8 and Build_ScheduleRulesView, so this file should follow the same naming style. The risk is call sites. Wherever these builders are referenced, for example in template registrations or delegate assignments, the references have to be updated too. I still need to search for that. A build passing is the check that matters here, along with a quick look that each template still renders.